Running EnterDesign overwrites KatouBox.ini in the install directory with a one-off line selection and never puts it back. Later runs and other scenarios then start from whatever line the previous call picked. The shipped contents should be back in place once startup finishes, even if Start fails.

Today EnterDesign writes "KatouBox" plus the requested line (default "KATOU", or "IB" and others) into KatouBox.ini under Dir and then calls Start. Nothing restores the file afterward. The app probably only reads the ini while it launches, so the override is needed just for Start. After that it leaks into every later test or manual run that expects the shipped default. If Start throws, the file is left modified as well.

I'll read the file's current text before overwriting it. Then I'll call Start inside Try and write the saved text back in Finally. Restoring right after Start, not at teardown, keeps the change local to this helper and covers failures. It assumes the ini already exists, because ReadAllText will throw if it does not, and that is probably correct for an installed app. A test should check that after EnterDesign with line "IB" the ini reads exactly as before. It should also check the same when Start fails.